The sales order model declares its job order details and its payments list as ordinary database columns. These are collections of other entities, held in memory only, so they should not be mapped as columns. The ORM should skip them when it builds or queries the table.

On the sales order model, JobOrderDetails is a List<JobOrder> with [JsonIgnore], [JsonProperty("jobOrderDetails")] and [Column("jobOrderDetails")]. Its doc comment even says it is declared as a column without Ignore or a relation attribute. Payments is a List<SalePayment> with [Column("payments")] and [JsonProperty("payments")]. The ORM probably tries to map both lists as table columns. It cannot store a list of entities as a scalar column, so that probably fails or gives a bogus column when the table is created or rows are read or written.

I plan to add [Ignore] to both properties. I am not adding a relation attribute, because I only want them in memory and not persisted. For JobOrderDetails I will update the comment to match. The [Column] and JSON attributes stay as they are. Payments keeps its JsonProperty, so it still serializes, and JobOrderDetails stays out of JSON. A test should check that the created table has no jobOrderDetails or payments column, and that a sales order saves and loads with these lists populated in memory without errors. I still need to check whether existing databases already hold those columns and need a migration.